The guild's party-forming menus offer no way to change a member's equipment. They only offer "remove equip", so a player who makes a character at the guild has to leave and go through the main menu just to equip items. I want an equip row in both the forming and current-party guild menus. It should open the same equipment screen the main menu uses, with the four slots, the lists filtered by kind, the status preview and the error message, so it behaves the same in both places.

Right now the main menu's scene setup builds the whole equipment screen inline. It creates the EquipSetting root and the EquipError message, and it creates one EquipMenu per kind for Weapon, Shield, Armor and Helmet. Each list gets six icon rows, a temp BattleParameter tied to scene.SkillManager, a shared StatusChange text and a scroll bar. Then the EquipSetting fields are wired: player image, character menu, status texts, descriptions, error message and cursed sprite. The guild needs exactly this screen, but under the make menu rather than the main menu. Copying the block would duplicate a long, fragile field wiring. So I'm lifting it into a helper in the same partial Scenes class that takes the GameObject, the owning Menu and the scene, and returns the EquipSetting. The main menu then just passes its result to Members alongside equipMember and characterImage.

In the guild setup I call the helper with the make menu. I add a GUILD_MENU_EQUIP item to both forming and nowForming as EventAndNext, so partyMake.ChangeEquip runs before the screen opens. I also set PartyMake's equipSetting field. ChangeEquip presumably points the screen at the chosen member, and that still needs checking. Each call builds its own roots, so the two screens don't share state. A test should walk from the town into the guild, make and add a member, and open her equip row without engine errors. It should also confirm the main menu's equip path still works.